Part's tests only check that a method lowers to a Baza listing. Nothing checks that the listing actually runs. I want a test that takes the lowered method together with the запуск.бз start file, builds them with `baza проект` for linux64, runs the program with arguments, and checks what it prints. It should cover a sum, a ratio, division by zero, and a missing argument, where -1 is the contract's answer. That would catch lowering bugs that a listing that merely compiles hides.

Today PartToolTests runs the tool through `Run(Assembly, "Part.Tests.Samples." + name, path)` and checks the exit code or the written file. Nothing confirms that the emitted listing assembles and behaves correctly. The start file запуск.бз is probably where the arguments get parsed and the result printed. Method plus start is the unit that means something, so I want to run that pair end to end.

I'll write a theory over `Sum` with 1 2 3 giving 6, and over `Ratio` with 7 2 giving 3, with 5 0 giving -1, and with a lone 5 giving -1. The last two pin the rule that bad input answers -1 and does not crash or exit non-zero. The test lowers into a temp directory and writes a форт.проект manifest. That manifest lists the start file by absolute path and метод.бз relatively, with a linux64 target whose output is "программа". The start path is JSON-serialized so Cyrillic and backslashes are escaped correctly inside the raw interpolated string. I build by invoking the `baza` binary from AppContext.BaseDirectory, so both it and запуск.бз probably need to be copied to the test output, and that still needs a check. I'm not calling the compiler API here, because the project path is what users run, and it also exercises the linker.

A small local Start helper redirects both streams. It reads stdout asynchronously while reading stderr synchronously, which avoids a pipe-buffer deadlock. On a build failure the assertion shows stderr. For the run itself I assert the whole tuple: exit 0, the expected value followed by a newline, and empty stderr.